Developer-only buttons such as skipTutorial, urlChanger, deleteAllPrefs, winButton and the rooms' dev buttons appear for every player. They should be shown only in developer mode, as in a developer build, so that ordinary players never see debugging controls.

Once the developer buttons only appear when DeveloperModeBehaviour.get.isDeveloper is true, every test that presses one has to switch developer mode on first. In EconomyTests, the chest test clicks winButton during each level, so I turn developer mode on right after Boot(). The buttons probably do not appear at the moment the flag flips. The settings test shows this: "deleteAllPrefs [button]" is on screen only after a Program.Run(0.1f). So after entering Minigame I let the game run for a second before clicking winButton. That wait also covers a level screen that has to be built first.

I could instead have forced the game into a developer build for every test. I prefer setting the flag per test, because then the settings test can still prove that the buttons are hidden until the flag is set. Tests must set the flag before clicking a developer button and again after a Restart. The other suites need the same treatment.